When a user resets their password through the security questions on the mobile reset page, the reset notification is not picked for the language the user chose. Reset, change and enrolment should all mail the policy's notification subject and text in the user's selected language.

On the mobile reset page, Rclient.ResetUserPassword is called with domain, user name, new password, client address and Session.SessionID, followed by sessId. The service probably reads the argument in that position as the language used to look up the notification text, so it receives an id instead of a language code and cannot find the right entry. The page already has ddlLanguageQuestions, the language selector the user works with while answering the questions. I will pass its SelectedValue in that position, with selfServicePolicy, the out parameters and the trailing false left as they are.

I am using the dropdown rather than a session value because the desktop reset handler is moving the same way, from Session["Language"] to ddlLanguageQuestions.SelectedValue. That keeps both pages tied to what the user actually picked. The ChangePassword and EnrollUser callers also need a language argument. Depending on the page, it comes from ddlLanguage, the master page's ddlLanguages or the culture held in session. It still needs a look whether the service falls back to a default text when the selected language has no entry. A test should tick the enrolment and reset notifications and write English texts. It should then enrol jdoe and reset his password through the questions, and check that each mail carries its configured subject and body.